The databases are created at startup from the Form1 code, so other parts of the application cannot use that creation step. It also creates the wrong set. On a store install it creates the bare names from DDL_DEF, but the store's databases carry the store ID as a suffix. The retry database has no tables in DDL_DEF, so it is never created and its validation cannot connect. Database creation should live in the shared library and cover the suffixed store databases and the retry database. The local SQLite config checks should also be callable as their own step.

Today Form1 owns Create_Databases. It opens the local SQLite DDL file through OpenConnection_Local_UnEncrypted and reads the distinct MySQL DB_NAME values from DDL_DEF. It leaves out LTC databases unless Run_In_LTC_Mode is set. It then opens a MySQL connection with no default database and runs CREATE DATABASE IF NOT EXISTS for each name, collecting any failures. The step runs right before Do_Validate_Config_DB, so validation can find the databases. There are two problems with that list. First, it holds only names that have tables in DDL_DEF, and the retry database has none, so it is never created. Second, it uses the names exactly as DDL_DEF stores them. OpenConnection2 opens a store's databases with the store ID appended, so on a store install the created databases don't match the ones opened later.

I'm moving the function into SQL_Cls in Common and keeping its shape. The only caller I know of is the Form1 startup, which becomes Common.Create_Databases(). Any other app that needs databases ready before validation can then call it too, instead of copying the Form1 region. Another option is to add the retry database to DDL_DEF as a placeholder entry. That would change what DDL_DEF means, which is table definitions. Appending Retry_DataBase after the reader loop is more direct, and the doc comment will say why it is there.

For the suffix, I apply "_" & MySQL_Auth.Store_ID inside the creation loop. I do it only when Store_ID is non-blank after trimming and the name doesn't already contain an underscore, which should line up with how OpenConnection2 builds the names. That rule still needs a check against OpenConnection2 itself. A DDL_DEF name with a legitimate underscore would be left unsuffixed. The retry database gets the same treatment, so if Retry_DataBase already holds an underscore it is created as-is. I also need to confirm that the retry database is meant to be per store. The retry name is added only inside the branch where the SQLite file opened. If that file is missing, nothing is created at all, which keeps the existing behaviour. Each CREATE keeps its own Try, so one failure doesn't stop the others.

Separately, I'm adding a function for the local SQLite side of Validate_Config_DB. It validates DISPCFG, and LTCCFG as well when LTC mode is passed in. It then calls Validate_Sqlite_CfgMgr_Main_Config to ensure config 0 in CFG_MGR, and returns the errors after Remove_Blank_Error_Entries. That lets a caller run the local checks without the MySQL side.

A test should cover a few cases. With a blank Store_ID, the created names should match DDL_DEF plus the retry database. With a Store_ID set, every name without an underscore should get the suffix. LTC names should be excluded unless LTC mode is on. Running the function twice should return no errors. With an unreadable SQLite file it should return an empty list and create nothing.